The connector script has two private search flags named resultVar and resultVar2. These names say nothing about what is being tracked, so anyone reading checkFirstAndSecondConnection has to trace the loops to work out that one flag means "a first connection was found" and the other means "a second connection was found". The comment on the color field also lists a numbering (blue, orange, green, red, purple) that no longer matches the palette the game manager uses. Please make the names and comments describe what the code actually does, with no change in behaviour.

In checkFirstAndSecondConnection, the first loop walks connectLists. It sets resultVar to true and breaks when a connected node's partner has type 1. It sets it to false when it meets a disconnected node. The second loop does the same for resultVar2, using the type 2/3 pairing. After both loops, a false value resets firstConnection, correctlyWired and connected, or resets secondConnection. Start() sets both flags to false. The names describe nothing, so I'll rename them firstConnectionFound and secondConnectionFound. Those names sit next to the existing public firstConnection and secondConnection and make the relationship clear: one is the scan result, the other is the state it drives.

This is only a rename. I'll keep the odd stickiness exactly as it is. With an empty list, or when every node is connected but none matches, the flag keeps last frame's value. The comment above the first loop already explains this, so I'll update that comment to use the new name rather than change the logic. Folding the flags into local variables might look cleaner. But that would drop the carried-over value and change when connections get reset, so it is out of scope. The order also stays the same: the reset still runs in this method, so checkForDisconnection can remove the particle in the same frame.

The color comment currently lists 1=blue 2=orange 3=green 4=red 5=purple. I'll make it say 1=blue 2=green 3=red 4=yellow and point to GameManager.colors as the source of truth. The mapping I'm writing down should still be checked against that array before I commit to the wording. Both fields are private, so other scripts can't reference them. I still need to grep the rest of this file for any remaining uses of the old names, including the comments in Start().

There is no behaviour to test beyond "unchanged". If there are play-mode checks, they should pin down a few cases. Wiring a receiver and then disconnecting it clears firstConnection, correctlyWired and connected. Disconnecting the high/low pair clears secondConnection. An empty connectLists keeps the previous flag values. A clean compile after the rename is the main guard.